On this form, the customer-group-specific behaviour never reaches the groups it was written for. Every group test checks for the Unknown group. So Sales Corporation users don't get their own cascading lists for country, region, province, city and county. After a save, they can't edit the customer name. The save-time check on the number of years doesn't apply to the "Other" group either. Each of these checks should fire for its intended group: Sales Corporation for the lookups and the name field, Other for the years check. Users in other groups, including Unknown, should get the default behaviour.

Today every group-dependent branch in this form compares QUADEDOR.Global.RunTimeInformation.CustGroupFlag with CustGroup.Unknown. That covers the years validation in the toolbar click handler, where nm_NYears.ControlValueDecimal must be greater than zero. It covers the step after UpdateDmp() that switches tb_vCustomerName to ControlEditMode.AnyEdit. It also covers the six cascading lookup handlers. As written, these branches run only for a user whose group is unresolved. The people who need them, Sales Corporation users and users in the Other group, never reach them. The group-specific logic is in practice dead for its real audience.

The cause is simple: the comparison targets the wrong enum member, and it is the same member everywhere. The sibling forms that change alongside this one show the same pattern. Each Unknown there is being replaced by a named group, such as Pribevex, G8, HT or GarriRex. So the intent here is also to name the real group at each site, not to introduce a new mechanism.

I keep the plain equality checks rather than adding a helper such as an IsSalesCorporation property or a switch on the flag. The rest of the codebase tests CustGroupFlag inline, and a local abstraction would stand out. Keeping the checks inline also keeps each site's group choice visible where it is made. That matters because the sites do not all want the same group. The years check belongs to CustGroup.Other. The customer-name edit mode and the lookups belong to CustGroup.SalesCorporation. I have to pick per site and not do a blanket replace.

The lookup handlers form a chain. The continent value feeds cob_NCountry through template "24642", the country feeds cob_NRegion through "24644", and the region feeds cb_nProvinceID through "24645". The province feeds cb_nCityID through "5703", and so does the tab-3 province for cb_nCityID_tab3. The city feeds cbb_county through "6460". All six need the same group so the chain stays consistent. A Sales Corporation user must not get a group-specific country list and then a different region list. The first three pass CustomerGroupID in sValues, while the city and county ones pass only the language and parent value. I leave those parameter lists as they are. Users whose flag really is Unknown will now take the default path everywhere, which probably suits a user whose group was never resolved. Whatever runs outside these branches for other groups still needs a look, so I can confirm that path is correct for them.

Beyond this form, the same Unknown placeholder appears in the sibling forms, and some are in the same group of changes. The one that compares with "!=" QUADEDOR needs care, because negating the wrong member would invert the behaviour for nearly everyone. I also want to confirm that CustGroup actually defines Other and SalesCorporation with the values the runtime assigns. Otherwise the fix would compile against names that never match.

A test should set CustGroupFlag to SalesCorporation and check two things. First, changing continent, country, region, province and city binds the dependent combos with templates 24642, 24644, 24645, 5703 and 6460. Second, a successful save leaves tb_vCustomerName in AnyEdit. With the flag set to Other, a save with nm_NYears at zero or below should be blocked. With the flag set to Unknown, none of these group branches should trigger.